The marker sphere floating above the LightFox18 reference hull in the small hull yard uses the yard's group spacing as its height offset. Whenever someone retunes group spacing, the beacon moves too, even though the two have nothing to do with each other. The beacon should hang a fixed 160 m above the stage height, whatever the spacing is set to.

Right now the beacon above the reference hull goes at hull.position plus up times MetersToUnits(stage + GroupGapMeters). `stage` is the reference hull's half-height, at least 12 m, or 40 m when there is no reference hull. So the beacon's height is the stage height plus whatever group gap is configured. GroupGapMeters is a layout-spacing value, and borrowing it here ties a visual marker to spacing tuning. I'll make the offset a literal 160 m added to `stage`. The beacon still scales with the hull through `stage`, and the sphere's 180 m scale stays as it is. I'm not adding a new named constant because this is the only place that uses it. It's probably still worth checking that the 180 m sphere doesn't overlap a very tall hull once GroupGapMeters no longer sets the distance.

While I'm in the etalon placement code, I'll also drop the `refGap` local. It only aliases ClassGapMeters once, so I'll use the constant directly in etalonAwayMeters, and the result stays the same. A test should check that the beacon's offset along `up` from the hull equals MetersToUnits(stage + 160), and that changing GroupGapMeters leaves it unchanged.